While the module sleeps, a single Steam query can set off several wakeup notifications, because the response goes out as several packets and each one triggers a wake. Each sleep should produce exactly one Wakeup event, so listeners don't try to start the server several times.

Right now Wake simply raises Wakeup every time it is called, with nothing in between. In Sleep I create a SteamQueryServer, and probably a UdpPacketWaiter, and these call Wake when traffic arrives. The doc note I plan to write assumes that answering one query involves several packets and that each packet leads to a wake, so subscribers get the event more than once per sleep. Those callbacks may well run on different threads, so a plain bool check-then-set could let two of them through. I will keep an int flag, reset it to 0 at the start of Sleep, and in Wake raise the event only when Interlocked.Exchange returns 0. That way the first caller wins atomically.

I'm putting the guard inside Wake and not in each caller, because then every wake source shares it. Resetting the flag in Sleep lets the next sleep cycle wake again. A test should fire Wake concurrently many times within one sleep and check that Wakeup fires once with the first reason. It should then call Sleep again and check that a later wake fires once more.